The multi-file ID3v2 tag editor has several rough edges, especially on Mono/Linux. The info label does not list the placeholders users can type, such as `<K>`. Entering the track and part-of-set fields does not select their contents, unlike the other fields. The lyrics and picture dialogs hide lowercase `.txt`, `.jpg` and similar files on case-sensitive file systems. A rating or play count typed into the number boxes can be stored as the old value. Adding a rating should take exactly the numbers the fields show, capped at each field's limits, as in the single-file dialog.

In `frmTAG2Multi`, the Load handler loads settings, fills the lists, adds tooltips and opens the first page. It never sets `lblInfoStar`, so the label does not show which placeholders can be used in the fields. I want it filled from `objResources.ResStrings("Placeholders")` at load. That keeps the text translatable like the rest of the UI. I still need to confirm that this resource key exists and mentions `<K>`, because a test will assert that.

The Enter handler selects the whole text of a long list of fields. `txtTrack1`, `txtTrack2`, `txtPOS1` and `txtPOS2` are not in that list, so tabbing into them behaves differently from tabbing into the others. I am adding them to the `Handles` clause. `Select_Leave` today only handles the two rating boxes plus `txtYear` and `txtTORY`. Its rating branch puts "0" into an empty counter or rating field, and it checks the sender's identity, so hooking more controls to it does not affect that branch. I am attaching the same Leave handler to every field that has select-on-enter, along with the TXXX and WXXX lists, so entering and leaving are paired consistently. Before wiring that many controls, I need to re-read the rest of `Select_Leave`'s body to make sure whatever it does for non-rating senders fits text boxes, combo boxes and list views alike.

The file dialogs use filters of `*.TXT` and `*.BMP;*.JPG;…`. On Windows the match ignores case, but under Mono on a case-sensitive file system, `cover.jpg` or `lyrics.txt` simply do not appear. I am appending the lowercase patterns to the same single filter entry instead of adding a second entry. That way `FilterIndex = 1` still selects a filter that shows everything, and the user does not have to switch filters. The single-file `frmTAG2` gets the identical filter strings so the two dialogs stay alike.

The rating problem comes from reading `txtRatingRating.Value` and `txtRatingCounter.Value` directly. Mono's `NumericUpDown` can keep the previous `Value` when the number was typed as a single keystroke, so the frame gets a stale rating. I could force validation by calling something on the control first, but that depends on toolkit internals. A shared helper, `FieldValue` in the `main` module, reads the visible `Text` with `Val`, converts it to `Decimal`, and clamps it between the control's `Minimum` and `Maximum`. Clamping matters for more than range: `CByte` would fail on an out-of-range value like 300, while the clamp brings it down to the field's maximum. An empty text gives `Val` = 0, which the clamp then raises to `Minimum`. I use the helper in both `frmTAG2Multi` and `frmTAG2` so the add-rating path behaves the same in both places.

Edge cases are mostly about text the control would normally reject. Non-numeric trailing characters are ignored by `Val`, and a fractional entry survives as a `Decimal` until `CByte` or `CLng` rounds it. Since the Leave handler already turns an empty rating or counter into "0", the empty case should rarely reach the button anyway.

Tests should pin down three things. First, the multi dialog's `lblInfoStar` contains `<K>` after it is shown. Second, invoking `OnEnter` on `txtTrack1` with the text "12" leaves a selection length of 2. Third, in the single-file dialog, setting `Value` to 0 but `Text` to "300", with the counter text "3", stores a POPM frame with rating 255 and counter 3. That last check relies on the rating field's `Maximum` probably being 255, which I will confirm.